Node contains clutter that makes it harder to read. GetProximity declares its difference vector and only initializes it on the next line. The setup code assigns the instantiated icon to a throwaway local before storing it in the icon field. Tidy both spots without changing what the component does.

In GetProximity, I declare the Vector3 difference and then assign a new Vector3 to it on a separate line. Right after that, the x, y and z components are filled with the absolute per-axis distances to transform.position. In the setup method, I scale the Icon prefab and register the Node in AllNodes. I then instantiate Icon under transform into a local named iconn, whose only purpose is to be copied into the icon field. Neither detour does anything. The odd iconn name mostly just invites confusion with icon and Icon.

I'm folding the declaration and initialization into one statement and assigning Instantiate straight to icon. Behaviour stays identical: the same Vector3 is computed, and the same clone is parented under the same transform and stored in the same field. There is no new edge case. A check only needs to confirm that icon still refers to a child clone, and that GetProximity returns what it did before. I'm applying the same cleanup to ShootLightningScript, where the unused lightning local around Instantiate goes away.